The chest unlocking speedup flow calls the store speedup link with callback names that no longer line up with its parameters. The outcome callbacks need to be labelled by what they mean: a speedup, a purchase, or a cancel. Only then does the right handler run for each path, and the call stays readable.

When another chest is not already unlocking, ChestService looks up the ChestUnlockingTimerTracker through TimerTrackingController and hands it to StoreService.SpeedupStoreLink. It passes three named callbacks, onSuccess, onFail and onClose. Both onSuccess and onFail call UnlockingSpeedup with the requesting controller, the tracker and startUnlocking. onClose calls failureCallback if one was given. SpeedupStoreLink's signature is being reworked elsewhere to take speedupCallback, purchaseCallback and cancelCallback, so these named arguments probably stop compiling. They also misdescribe the flows: a "fail" that continues unlocking reads as a bug.

I keep the behaviour and only rename the arguments. speedupCallback and purchaseCallback both go to UnlockingSpeedup, because after a direct speedup or after buying currency the next step is the same. cancelCallback forwards to failureCallback with its null check. I prefer named arguments over positional ones so the mapping stays clear. Other callers of SpeedupStoreLink probably need the same renaming, and that still needs a look. A test should check that cancelling calls failureCallback, and that the speedup and purchase paths both reach UnlockingSpeedup.